The shop tests that simulate failed or cancelled purchases check the pay result, first-pay flags, item counts and UI state. They never check that the player's coins and diamonds stayed the same. The one test that looks at diamonds only sums diamond additions. A failed payment that still granted or took currency would therefore go unnoticed. Each failed-purchase test (the money tag, diamonds, the gift pack banner, the item pack and the month card) should assert that no coin or diamond change happened at all. Separately, the month-card reward test's second request should count its server answers on its own.

Today the failed-purchase tests in ShopTests assert on PayService.Singleton.CurPayResult, the first-pay flags on PlayerData2, item counts and which UI objects are active. Only the diamond test touches the balance. It listens to "PlayerAddDiamond" and adds to - from into a local `granted`, then asserts it is zero. Coins are never watched, and reductions are never watched either. So if a failed SMS purchase deducted coins or diamonds, or granted coins, every test would still pass.

I can't just read the balance before and after. The protected coin and diamond values read 0 in tests. The game does announce every change through Messenger, on "PlayerAddDiamond", "PlayerReducedDiamond", "PlayerAddCoin" and "PlayerReducedCoin", each carrying an (int, int) pair. Summing to - from, as the diamond test does, is shaky for two reasons. The announced values probably come from those same protected fields, so the difference may say little. Also, a reduction and an addition could cancel out. Counting announcements is simpler and stricter: any change at all, in either direction, for either currency, fails the test.

So I'll add an `m_BalanceChanges` counter on the test class and a small helper that subscribes all four events and increments it. I'll call the helper in each failed-purchase test and assert the counter is 0 at the end. That covers the money tag test, the diamond test (replacing its local `granted` listener), the PANDAMAN gift pack, the TOOLGIFT item pack and the failed month card. The helper also carries a short comment, because the reason for counting rather than reading balances isn't obvious from the code.

Where I call it matters. It has to come after the setup steps (opening the shop, clicking the Money tag, bringing up the main menu gifts) and before the click that starts the purchase. That way only changes caused by the attempted payment are counted. Anything setup happens to do, such as granting starting currency, must not trip the assertion.

One edge case: xUnit builds a fresh ShopTests instance per test, so the int field starts at zero each time. The Messenger listeners, though, are registered on a static bus. Whether the constructor or TestWorld clears them between tests still needs a look. If they survive, a lambda from an earlier test would increment that earlier instance's field, not the current one, which is harmless to the current assertion, but I should confirm nothing leaks in a way that throws. The existing `Messenger.AddListener<bool>` calls in these tests already rely on the same behaviour, which suggests it's fine.

While I'm in the month-card reward test, the second getMonthCardReward request currently waits for `answers == 2`. That counts cumulatively from the first request, which ties the second check to how many answers the first one produced. I'll reset `answers` to 0 before re-asking and wait for exactly 1. The second step then pins down on its own that the same-day request gets one answer, shows no prompt, and leaves `granted` at 10. I'll also add the missing blank line before MainMenuGifts.